The card deck test only opens the card screen and then sends the music auto-cast request itself. It never reaches the deck panel, so none of the screen's real deck taps are covered. That leaves the main deck journey (J30) unchecked as a player performs it:
- casting the second deck from the card list,
- swapping its leader on the exchange panel,
- renaming it,
- auto-casting the first deck from the dialog's music button.

The test should drive all of this through the screen's own taps, so regressions in the panels, dialogs or their requests are caught.

Today the test starts from `CardFlow.Home(character: 2)` and taps `OnClickDeckMenu`. It checks that the controller is at `MODE.MAIN`, that there are seven cards, that deck one is led by character 2's card and that deck two is empty. It then calls `Requests.RequestOrderAutoDeck` directly. Its comment explains why: the deck panel (`DeckMainListBase`) could not be reached, so the auto-cast was sent the way the controller would send it. The final assertion on deck one's music order is the only thing tying this test to real behaviour, and it bypasses every tap a player makes.

Now that the panels can be driven, I want one test that walks J30 end to end. I start from the helper that puts a player past the tutorial on Home through the title, the same way the gacha and training tests now start. Its starter cast leads with character 1, so the expectations about character 2 leading go away. The auto-cast ordering assertion keeps its values, since it depends on the cards owned rather than on who leads.

The flow has five steps.
- From `MAIN` I tap `PressOpenDeckMain`, then the right arrow. I wait until `DeckSelectIndex` is 1 and the scroll view has stopped moving. Tapping before the scroll settles would hit the wrong deck, so I wait on that state, not on a fixed frame count.
- Tapping the first cast frame of list entry 1 leads to `DECK_CASTING_MULTIPLE`. There I pick the seven list thumbnails from the last to the first, recording each shown `mstId`. The first picked leads, so the expected deck is exactly the picked order. After `PressCardDecide` the server should answer `card_deck/change_deck_card`, and `Cast(2)` should equal that list.
- Next comes the leader swap. Through `onPressPositionChange` I tap slot 3 and then slot 0 on the exchange frame, and give the slide animation time before `OnPressDecide`. This is the second `change_deck_card` answer since `from`, so I ask `Answered` for the second occurrence, not the first. The expected cast is picked[3], picked[1], picked[2], picked[0], then the rest unchanged. That pins down that only those two positions traded.
- For the rename I open `PressOpenDeckRename` on list entry 1 and type 第二隊 into the dialog input. Confirming with `OnClickPositive` should answer `card_deck/change_deck_name`, and `Decks[1].name` should read that string. Using non-ASCII text also checks that the typed input makes it through intact.
- Last, the left arrow returns to deck one, again waiting for the index and the scroll. Then `onPressAutoCasting`, a short step for the dialog to open, and `OnClickMusic`. This should produce `card_deck/auto_deck` and the same strongest-music-first order as before.

I keep one `from` marker for the whole test. The three endpoints are distinct apart from the repeated `change_deck_card`, which the occurrence count covers. Each tap made on reaching a new controller step goes through the shared `Tap`/`Settled` helpers. They assert the controller's step and then let panels fade in, which keeps taps from landing on half-built UI.

The test name and comment change to describe the journey by taps. The old comment about the unreachable deck panel is now untrue, so it has to go rather than sit beside the new flow.